The DbProvider constants for PostgreSQL and SQLite have misspelled names: "NgpsqlClient" swaps the letters of Npgsql, and "SqlLiteClient" does not match how SQLite is written. Callers should get correctly spelled names that match the real provider names, so the code reads clearly and is easy to search.

DbProvider exposes int constants that map onto ConnectionFactory.connectionTypes values. NgpsqlClient maps to PostgreSQL, and SqlLiteClient maps to SQLite. Both names are wrong. The Npgsql provider string used in the main export switch makes the transposed letters plain, and "SqlLite" does not match "System.Data.SQLite". The values are fine; only the identifiers need to change. I am renaming them to NpgsqlClient and SQLiteClient rather than keeping the old names as aliases. Aliases would keep the misspellings alive, and every use site is inside this solution.

The rename breaks compilation wherever the old names appear, so each reference needs updating. That covers the Npgsql and System.Data.SQLite cases in the export switch, the TestData.CreateProducts calls in the tests, and the InlineData attribute in the server export theory. The constants stay compile-time ints, so attribute use keeps working. No new test is needed: a successful build of the existing suite shows every caller was updated, and the mapped values do not change.